Removing an entry from the animation library, or a template, should leave it gone for good. The list should drop the entry at once, the matching ini file should hold only what remains, and a restart of the program should not bring anything back. When the built-in text entry is selected, the remove command should act on the chosen template instead, rewriting Animations_Small.ini and leaving only "Κανένα" in the template list. Today this is only loosely covered, so a half-done removal, such as a stale line or an entry that comes back after restart, can slip through unnoticed.

The scenario test NewAnimationIsCopiedListedAndUploadedThenRemoved does two jobs. It copies in a new animation, checks the list and the upload frames, then selects index 3 and clicks RemoveAnimationFileToolStripMenuItem. Its only check on the removal is that Animations.ini no longer contains "Anim3=" and still contains "Anim2=". That check would pass if the combo box kept the stale item, if the ini kept other junk, or if the removal did not survive a restart. It also says nothing about templates, even though the same menu item is presumably meant to remove a template when the text entry is active.

I want to split this. The upload test keeps its name minus "ThenRemoved" and ends at the sign's CRC line. Removal gets its own test that starts from the stock library, so its expectations do not depend on a file copied in by another scenario. Starting clean lets me assert exact contents rather than substrings. After removing index 2, the library items must be exactly "Κείμενο", "Αναβόσβημα", and Animations.ini must read exactly "Anim1=Αναβόσβημα.cadf" followed by a line break. That pins both the remaining entry and its numbering from 1, which probably means the writer has to renumber and rewrite the whole file rather than delete one key.

For the template half, I select index 0, the text entry, then template index 1, and remove. The template list must then hold only "Κανένα", and Animations_Small.ini must be empty. An empty file, not a missing one, is what the test reads, so the code that saves must leave the file in place. The "Κανένα" placeholder is an edge case: it must never be removable or written out.

Finally, persistence. I exit through ExitToolStripMenuItem1, wait up to 10 for the form to hide, start main again, and expect the same two library items and a single template. That catches any cache or in-memory list that would otherwise reload the removed entries. The code behind the remove command probably needs a look to make sure it handles both lists this way.